The HTTP helper code in InstructionApp.Utils has picked up clutter. In the POST and GET helpers, the slow-request warning sits inside a second, identical check of whether the stopwatch passed 500ms. The response variable is declared on one line and assigned on the next. One method casts WebRequest.Create to HttpWebRequest without using anything specific to HttpWebRequest. None of this changes what the code does, but it makes the helpers harder to read and review. Tidy them up without changing behaviour, including the existing warning text.

At present, each async helper builds a request and awaits GetResponseAsync into a WebResponse that is declared and then assigned on a separate line. It reads the body with a StreamReader using Encoding.Default and closes the response. It then checks `stopwatch.ElapsedMilliseconds >= 500`, and inside that block checks the same condition again before logging the Chinese warning with the elapsed time and url. The inner check is always true once the outer one passes, so it only adds nesting. The synchronous query-string method casts the result of WebRequest.Create to HttpWebRequest and then sets only Method and ContentType and calls GetResponse. All of those are on the WebRequest base class, so the cast is not needed.

My plan is to merge each declaration with its await, collapse the duplicate condition into one `>= 500` check that logs the same message, and type `req` as WebRequest. One small point: a double read of ElapsedMilliseconds on a running stopwatch could differ between reads, but both reads compare against the same threshold and the value only grows, so dropping the inner check cannot suppress a log that would otherwise fire. I am deliberately not moving to HttpClient or adding using blocks for the streams here. Those changes would alter behaviour and error handling, and this change is meant to be pure cleanup. The catch blocks and the return values stay as they are.

Nothing outside this file should need changes, because every signature stays the same. If I want a test, it should check that a response slower than 500ms still produces exactly one warning containing the url, that a fast one produces none, and that the GET-by-parameters method still returns the same body.